When a payment is applied, the quick-pay flag sent with each policy's eCheck request comes from the payment method. It should come from the payment itself, so quick-pay is reported correctly whatever method was chosen. This applies in both apply flows: policy payments and quote/bundle payments.

Right now both request builders in the Payments.Apply feature set IsQuickPay from payment.Method.IsQuickPay. They build the per-policy eCheck request with PolicyId, Product, ECheckPaymentInfo and, in the second one, QuoteNumber and DocumentId. Quick-pay is really a property of the payment being made, not of the stored method. So reading it through Method can give the wrong answer, for example when the same saved method is used in a regular payment. I want both places to read payment.IsQuickPay directly. I'm not adding a lookup or a fallback to Method, because that keeps the wrong source around.

This probably means the payment model gains an IsQuickPay property, or the existing one moves off Method. Whoever fills the payment in on the UI side then has to set it, and I'll need to check every other reader of Method.IsQuickPay. A test should build a payment whose own quick-pay value differs from its method's and check that the outgoing request carries the payment's value in both flows.